The scenes our code-built test harness creates do not match how the real project is set up, so game scripts behave differently under the harness than in the game. The player, diamond, saphirs, counters, wind, waterfall and ghosts sit on the default layer, so layer masks and collisions that the scripts rely on do not work. Back, Quit and "No" buttons have no click sound wired. The tutorial texts cannot be tapped to move on. The hidden demo panel's button can still be found and tapped. Looping sounds and animations do not loop. The built scenes should match the project's settings so that scripted taps and gameplay behave as they do in the game.

Right now the scene builder makes every object on the default layer. PlayerPosition and EaterBehaviour pick out the player and the diamond through layer masks, SaphirCollision.RePop puts saphirs on their own layer, and WinningGame puts its counters on another. Under the harness none of those masks match anything we build. I want the layer numbers the project's settings use, layer 12 for the player and diamond, 17 for saphirs, 9 for counters and 14 for elements, held as named constants beside the level names. Then the player, diamond, saphir prefab, wind, waterfall and ghosts can each be given the right layer. The project also keeps counters from colliding with the player. That is a global physics setting and not something an object carries, so I set it once in Setup, right after Host.Reset, by ignoring collisions between the counter and player layers.

The player's sphere collider also has to become a trigger. Its rigidbody is already kinematic, and the saphirs, diamond and ghosts are triggers too. This is probably how the game's pickups and hazards are meant to see the player, but I should check that the player's scripts expect trigger callbacks and not collisions. I also turn on looping for the player's three sprite animations and for the wind and waterfall sounds, since those should play on and on and not stop once.

On the menu side, UIBtnChangePanel and UIButton take a soundOnClick, and Back, Quit and the pause menu's "No" leave it empty. Those buttons should play the sound manager's "Click" child, so I want one small lookup for it. I still need to check that Sounds really makes a child named "Click". Back reads the sound manager from the MenuBehaviour, so MenuBehaviour has to get its soundManager when it is added. In the pause scene that means making the sound manager before the MenuBehaviour is added, which reverses the order used today. Back also gains an optional method so that the universe panel's back button can call BackgroundMenuIn, matching Play, which now calls BackgroundMenuOut.

Three structural fixes follow. The universe buttons should sit under a "Mover" child of their scroller, just as the level lists already do. UIScrollList probably expects its items there, and I should confirm that. Each universe panel gets an index of i + 1, which is probably how the panel manager orders its transitions. The demo panel is hidden with active = false, which only turns off its root. Its U01 button stays active, so GameObject.Find can still return it when a tap targets U01. SetActiveRecursively(false) turns off the whole panel.

The tutorial's timer and gyro texts are plain hidden objects today, so tapping them does nothing. Each should carry a UIButton that calls SetTextToDisplay on the TutorialManager. The manager has to exist before those buttons can point at it, so I add it first with only its upText, then set timerText and gyroText afterwards. Wrapping this in a small helper keeps it to one line per text.

A test should check several things. Tapping Back, Quit or "No" plays the click sound. Tapping a tutorial text moves the tutorial to its next text. With the demo panel hidden, U01 resolves to the real menu button. The player, saphirs, diamond and elements carry the expected layers. Counters and the player do not collide. Losing the rope still destroys it only once, so a player caught by the wind, the waterfall or a ghost ends up in the same state as in the game.